The UI code is cluttered with temporary locals that each hold a value for one line before it is used, and some have misleading names. In the access-point code, the "all databases downloaded" notice is built this way. It should be written more directly, with no change in behaviour, so the code is easier to read.

In the access-point dispatcher callback, when m_updater.AreAllDatabasesInstalled is true, the code stores Properties.Resources.AllAPDatabasesDownloaded in a local message string. It then builds an ELVIRIAMessageBox with the DefaultMessageBoxTitle, MessageBoxButton.OK and MessageBoxImage.Information, sets Owner to this, assigns the box to messageDialog and calls ShowDialog. Neither local is used anywhere else. I will pass the resource straight into the constructor and call ShowDialog on the new object, keeping the object initializer that sets Owner. The arguments, the owner and the modal call all stay the same, and so does the ignored return value.

The other UI files get the same kind of tidy-up: one-shot temporaries inlined and unclear names such as webLiks and flagResult renamed. This is a pure refactor, so the only thing to check is that the notice still appears, modal and owned by this window, once every database is installed.